The macOS HID joystick base class has an unclear name, HidDevice2. It reads like a second version of the generic HidDevice wrapper. In fact it is the abstract joystick type, and JoystickWithSticks and JoystickValues both derive from it. Anyone reading the joystick manager, the device monitor, the element identifier tool or the input manager has to work out that a "HidDevice2" is a joystick built from a HidDevice. Please give this type a name that says it is a HID joystick, and use that name everywhere. Nothing about how joysticks are detected, matched, sorted or reported should change.

Today the joystick pipeline passes HidDevice2 everywhere. HidJoystickManager keeps a HidDevice2 array and builds HidDevice2 instances from raw HidDevice objects in CreateJoystick. It sorts them with HidDevice2.Compare. HidDeviceMonitor.GetDevices returns that array, or an empty one when none exists. This input manager copies the result into a List<HidDevice2> and uses it in HaveDevicesChanged and RefreshJoysticks. Each JoystickDevice stores it as RawJoystick. The trouble is that HidDevice and HidDevice2 sit side by side in the same method, GetCurrentJoystickList, and nothing in the "2" tells a reader which is which. Comments already have to explain it, for example the one that calls the two subclasses the two kinds of HidDevice2.

I am going with HidJoystick as the new name. It matches HidJoystickManager and the existing HidDeviceType.Joystick value, and it sets the type apart from HidDevice without depending on a suffix. I am not introducing an interface or merging the type into HidDevice. That would change the structure, and the goal here is only clarity.

The rename has to cover every use of the type. That includes the base type lists of JoystickWithSticks and JoystickValues, and the parameter type of their Matches overrides, which must still match the base signature to compile as overrides. It also covers HidDeviceMonitor.GetDevices, every field, property and local in HidJoystickManager, and the Compare reference passed to Sort. In OsxJoystickElementIdentifier it covers JoystickEntry.Device, the JoystickEntry constructor, _RefreshJoystickList and _AquireUnpackagedDevices. In this file it covers RefreshJoysticks, GetCurrentDevices, RefreshDevicesIfChanged, HaveDevicesChanged, the RawJoystick field and the JoystickDevice constructor. I also need to update the comments that name the type, including the note about the shifted count names. The class declaration itself lives in a file I still need to edit, and I should search for any remaining reference, including any in reflection strings.

The behaviour should be identical, so the key check is that the project compiles with no references left to the old name. Existing tests on device refresh should keep passing. The things worth pinning down are that HaveDevicesChanged still reports no change when it is given the same device list twice, and that adding or removing a device still triggers RefreshJoysticks.